A settings object cannot remove a setting or return a stored setting by name. Both calls throw NotImplementedException, so scripts that edit offline settings files break when they drop a parameter or fetch one generically. Both should work for every kind of setting.

Today both RemoveSetting and GetIParameter throw NotImplementedException. Settings are kept in four separate stores: _basicParameters, _arrayParameters, _lookupTableParameters and _logicManagerParameters. A name therefore has to be handled across all of them, and I do not track which store holds which name. Removing a name means calling Remove on each store. I expect a missing key to be a no-op, but I still need to check that on each store's type. If it holds, removing an absent name does nothing and does not throw.

For lookup I check the stores in that fixed order and return the first hit, cast to IParameter. When no store has the name I return null instead of throwing, and I document that so callers can test the result. The C# ternaries need explicit IParameter casts on the first branch and on the lookup-table branch so the null-coalescing chain type-checks. Tests should confirm that each kind of setting can be fetched, that an unknown name gives null, and that after RemoveSetting both GetIParameter returns null and SettingExists returns false.